The elevator ride class is hard to read because several local variables carry meaningless names such as num and num2. That is true of the speed update, the two guest-boarding checks and the terraform handler. Anyone maintaining the acceleration limit, the station-selection logic or the terrain-overlap check has to work out from context what each value stands for. Those locals should be renamed so that each name says what the value means. Behaviour must stay exactly the same, including the speed clamping, which station guests may use, and when sections are respawned after terraforming.

The class is functionally fine, but its locals tell a reader nothing. In the per-frame movement code, num is the distance left before the car reaches its end. Going up that is getHeight() - 1f - currentHeight, and going down it is currentHeight. num2 is the speed cap derived from that distance: the smaller of 5.555556f and twice the distance plus 0.34722224f, which is then used to clamp currentSpeed symmetrically. In shouldLetGuestsOut and shouldLetGuestsIn, num is an index into stationControllers. It picks the station the car is moving away from, which is 0 when going up and 1 otherwise, so guests never leave at, or board from, that station. In onTerraformed, num tracks the maximum getHighestHeight() over the footprint's land patches.

I'll rename these to remainingDistance, maxSpeed, previousStationIndex and highestTerrainHeight. I'm choosing names that describe meaning rather than adding comments, because comments would drift while the cryptic names stayed. I'm not pulling the magic constants into named fields here. Their units are probably speed conversions, but I'm not certain what they represent, and naming them wrongly would mislead more than leaving them. The two station-index expressions are written differently: currentDirection <= 0 ? 1 : 0 in one, and currentDirection > 0 ? 0 : 1 in the other. They compute the same thing. I'll keep both expressions exactly as they are and only rename, so nothing subtle shifts.

The edge cases I care about are making sure no rename shadows a field or captures a different variable. I also need to check that every use of the old num in each method maps to the new name, including both branches of the direction if/else and the upper and lower bounds of the clamp. num is reused in four separate methods with three different meanings, so each rename has to stay within its own method scope. Nothing outside this class should depend on these locals, so no other changes are needed.

A test should pin down the behaviour that must not move. First, with the car near the top while ascending, currentSpeed is clamped to the distance-based cap. Second, shouldLetGuestsOut returns false for the departure station and true for the arrival station once the car is at rest at the end. Third, shouldLetGuestsIn rejects the departure station. Fourth, onTerraformed calls spawnSections only when the highest terrain lies strictly between the base and the top of the tower.